In the kit dialog, failures in the parts-kit handlers are swallowed silently, and so is a failure when creating a labor kit. This happens when opening a parts kit, creating a labor or parts kit, and opening the parts kit analyzer. The dialog just closes, and the user can't tell whether anything happened. Labor kit open already shows its errors. Every kit action should tell the user when its handler fails.

StartOpenKit raises Parts_Kit_Open inside a try whose bare catch (Exception) does nothing, while the labor open path reports errors. Its summary comment even records this asymmetry: a labor handler's exception is shown, while a parts handler's exception is dropped. The create paths have the same silent catch around Labor_Kit_Create and Parts_Kit_Create, and so does the analyzer path around Parts_Kit_OpenAnalyzer. After the catch, each of these calls this.Close(). So a failed save or load looks the same as a successful one, and the dialog disappears without a word.

I'll make each of these catches bind the exception and call MessageBox.Show(error.Message), which matches how the labor open path already reports errors. That gives all paths one behavior without adding a new error-reporting helper for four call sites. I'll leave the Close calls where they are, so the form still closes after the message box is dismissed. The doc comment on StartOpenKit needs rewording to say any handler's exception is shown.

A test would pin down three things. When any of these handlers throws, a message with the exception's Message text appears. The form closes on the paths that already close. Nothing extra is displayed when the handler succeeds.